Invoice printing (KAL350) opened from the project screen's (KABPR111) menu does not come up cleanly on the selected project. It should start on the project chosen in KABPR111, showing it in the window title (for example "B10T / Neubau Kita"). It should also present the e-invoice options (ZUGFeRD, XRechnung, UBL) correctly for the current company. For a company without that entitlement, all three should be unticked and locked. Invoicing is a core path, and a form that breaks on opening blocks it entirely.

KAL350 reads the project as it starts. Yet the form declares AppVar, dtKABPRO and dtKABPRA without creating them, unlike daKABPRO, which is already declared with New. When the form is opened straight from KABPR111's menu, nothing probably assigns these fields before first use. Filling dtKABPRO, reading the address table, or touching the application variables would then hit Nothing before the title and checkboxes are set. I still need to check where each one is first used.

I could assign them in the Load handler. Creating them at declaration is simpler, though, and it matches how daKABPRO, daKABPRZ and daKABPRA are already declared. It also covers every entry path at once, not only the load sequence. dtKABPRZ and dtKABPRN stay as they are, so I want to confirm they are filled by their adapters before anything reads them. I am not making a blanket change there.

The test should drive the real path. It uses the B03Tests.Lauf harness and points DRUCKVORLAGEN at a temp directory holding an empty KAL350.LST, so the print template lookup has something to find. It sets H_NUMMER to B10T in KABPR111, clicks tsm_KAL350, then inspects the opened form. It should pin that the title contains "B10T / Neubau Kita" and that CB_ZUG, CB_XRECHNUNG and CB_UBL are each both unchecked and disabled for the sample company. Afterwards it must restore the previously current project and delete the temp directory, so other tests are unaffected.